The mouse settings view model keeps the five buttons' stored action and data (left, right, middle, forward, backward) in two separate places: one looks a button up by its action type, the other picks it by the key code the mouse sends. The two lists can drift apart when a button is added or reordered. I want one ordered list of buttons that both lookups use, with behaviour unchanged.

Right now the lookup by MouseActionType builds an inline array of (action, data) tuples from mouseConfig and returns the data of the first entry whose action matches. The key-code handler in the other part of MouseSettingViewModel does the same mapping again, as a switch on code & 0x0F: 1 through 5 give the five buttons and anything else gives (0, null). I'll move the array into one private static helper that returns named (Action, Data) tuples in key-code order, and document that order. The action-type lookup then filters this list. The key-code handler computes (code & 0x0F) - 1 as an index and returns early when it is below 0 or above 4. This matches the old fall-through: (0, null) failed the string.IsNullOrEmpty(data) check and returned. For the action-type lookup, FirstOrDefault on a value tuple still yields a default entry whose Data is null when nothing matches, so it still returns null. The Alnoto.Shared.Messages.Configs using in this file seems to be unused, so I'll drop it, and the unused storage using in the other part goes too. I should confirm that both still compile.

A test should check that low nibbles 1–5 map to left, right, middle, forward and backward in that order, that 0 and values of 6 or more do nothing, and that the action-type lookup returns the matching data, or null when no button has that action.